The diagram generators disagree about which shared message types, progress statuses and run mode they use. The End-to-End Process Diagram generator reports read-only files and unwritable paths with one message type and marks progress with its own status. It also skips pausing file-change processing in a different run mode from the other generators. Each of the other generators (Planning Chart, GNL, Process Hierarchy) uses yet another set. The End-to-End generator should report, mark progress and pause file-change processing the same way as the rest, so that users and hosts see consistent behaviour.

Today the End-to-End generator works like this. When the file name is set to an existing file that is not writable, it reports the read-only resource string with enumMessageType.trcError and clears mstrFileName. When the target folder cannot be written, it reports the "path ... is not accessible" text with the same type. The "Created" increment and both progress-end messages use MessageStatus.prsSucceeded. Around CreateE2EFile, gfrmMainMDI.ProcessFileChanges is set to False and restored to True in the Finally block. Both steps are skipped when RunMode is trIdentityVerification.

The trouble is that every generator spells these things its own way. Planning Chart uses msgEXCEPTION, stsDOCUMENT and rmTASKPANE. GNL uses trMsgDialogWarning and trIDE. Process Hierarchy uses Warning and MSG_STAT. These are meant to be the same concepts: a fatal problem with the chosen file, routine progress, and "no interactive main form to protect". Because they are scattered, a host that filters or routes by type sees the same situation reported differently depending on which diagram was generated. The fix is to bring them onto one shared vocabulary: trException for the file problems, trLow for routine progress, and trWindowsNonUserInteractive as the mode where file-change processing is left alone. I am doing the same in the sibling generators so all four agree.

I could keep a per-generator mapping, or add a helper that picks the type. That would preserve the divergence the whole exercise is meant to remove. A direct substitution keeps each call site readable and matches what the other files get. The run-mode choice matters most here. Pausing ProcessFileChanges only makes sense where the MDI form actually watches files interactively. A non-interactive Windows run is the case where it should not be touched, and that is one shared condition rather than four different ones.

Edge cases: the suspend and the restore must test the identical condition. Otherwise a run could switch processing off and never switch it back on, or switch it on when it was never off. Both places change together, and the restore stays in Finally, so it still runs on success, failure and cancellation. The cancelled and completed end messages now share trLow, as they previously shared prsSucceeded. So the difference between them remains only the text, as before. The explanatory comment above the suspend still says identity verification mode is left untouched. The Planning Chart and GNL comments likewise mention task pane and IDE mode. All of these probably want rewording so they don't mislead.

Other places still need a look. Any remaining use of the old member names elsewhere in the project should be found. If nothing else refers to them, whether they can be dropped from ProcessNavigatorConstants is a separate decision. Anything that listens to gEventProgress and branches on the old types or statuses should also be checked, since it will now receive different values.

A test should pin down four things. Setting the file name to a read-only file reports the read-only string with trException and leaves the file name empty. An unwritable path does the same with the path message. A normal run raises its increments and final progress end with trLow. The run-mode gating of ProcessFileChanges should be checked both ways: in trWindowsNonUserInteractive it is never written; in any other mode it goes False before creation and back to True afterwards, including when creation throws or the user cancels.